The receipt headers and footers for requisitions (case 2) and stock-out/stock-in slips (case 4) repeat the whole line for each setting of inpriceflag. The two copies differ only in whether the amount column or the amount total appears. Because the shared parts are written out twice, someone who adjusts a column width or a label in one copy can easily miss the other, and the printed layout then drifts between price-visible and price-hidden users. I want each of these lines defined once. Printed output must stay exactly the same for both inpriceflag settings.

In the header builder, case 2 and both branches of case 4 choose between two full assignments to tital.sPrnLineStr based on CommBusiness.systemParam.SysUserModel.inpriceflag. Both assignments begin with the same two segments: "品名/条码" padded right to width - 22, then "库存数" padded right to 8. When the flag is 0 they end with the quantity label centred in 14. Otherwise they end with the quantity label centred in 6 plus the amount label padded left to 8. The footer builder has the same structure one level deeper. For each of the three document kinds, it nests the inpriceflag test around a test on whether any line has pricetype 2, 4 or 6, which chooses between "0.000" and "0.00" for the quantity sum. That gives four near-identical assignments per kind, twelve in all. The only real difference between them is whether "  领用金额：", "  出库金额：" or "  入库金额：" followed by the amt sum formatted "0.00" gets appended.

That duplication is the problem. The shared prefix of each line exists in two or four copies, so a width or label change has to be repeated by hand. Reading the code, it is hard to confirm that the copies still agree.

My plan is to build each line once and push the inpriceflag choice into a conditional expression that supplies only the varying tail. In the headers, the tail is either the wide quantity label or the narrow quantity label plus the amount label. In the footers, I keep the pricetype branch as the outer test because it chooses the number format. Inside it, I append either an empty string or the amount text. I could also hoist the pricetype test into a format-string variable. I am leaving that alone because the pricetype branches are not what this task is about, and keeping them lets the change stay a straight collapse of the inpriceflag split. The default case uses a different condition, and I am not touching it or case 3.

Two syntax details need care. First, the conditional operator has lower precedence than +, so the whole conditional must sit in parentheses when it is appended to the prefix. Inside it, the else arm "  领用金额：" + list.Sum(a => a.amt).ToString("0.00") binds as a single string, which is what I want. Second, case 4 relies on braceless if/else nesting with outtype on the outside. After the change, the inner pricetype if/else uses braces and the outer else still pairs with the outtype test, so dispatch is unchanged. I will re-read that block carefully because it is easy to get wrong.

For edge cases, every combination has to produce output identical to today's, character for character. That covers inpriceflag 0 and non-zero, outtype 1 and otherwise, and lists that do or do not contain a pricetype of 2, 4 or 6. Spacing also matters. The empty-string arm must not leave trailing spaces, and the amount arm has to keep the two leading spaces before the label. With inpriceflag 0 the amt sum is still not evaluated, which matches the current behaviour.

Tests should pin down the header and footer strings for case 2 and for case 4 with both outtype values. Each should run under both inpriceflag values, and for footers with both number formats, comparing against the exact strings the current code produces. This is a pure restructuring, so any difference in output would be a regression.